In the mission-complete reward flow, a local array of tweens is named `m_tweenArray`. The `m_` prefix is used for member fields elsewhere, so readers may take this local for a class field. The local should get a plain name so the code reads correctly and follows the project's naming conventions.

Just after `SetRewardCounterActive(true)`, the code collects every `UITweener` on active objects at or under the parent of `m_missionRewardCounter`. It stores them in a local called `m_tweenArray`, then enables and resets each one before calling `SetRewardCounterValue(m_currentRankReward)`. The logic is fine. The name is the problem: the `m_` prefix marks class members, so a reader may wonder whether the array outlives the method or shadows a field. I'll rename it to `tweenArray`. That matches other locals in the same cleanup, such as `tweenAlphas` and `containerObj`, while `m_` stays on real fields like `m_currentRankReward`.

This is a pure rename. It has to cover the declaration, the loop bound and both uses inside the loop, or the code won't compile. Nothing outside the method changes. I'll still check whether the class has a real field named `m_tweenArray`. If it does, the local was shadowing it, and the rename makes any remaining references resolve to the field. No new test is needed. A build and a quick run of the reward counter animation should show the tweens still enable and reset as before.